The email-sending class in Ecommerce.Classes carries some dead weight. Several of its public methods, ConfirmacaoCadastroCliente, BemVindoClienteFeliz, ConfirmacaoPedido, EnviarEsqueciMinhaSenha and EnviarContato, each build a database context they never use. The resource-loading helper also uses odd, unclear local variable names. This is part of a wider cleanup across the Classes and Controllers code. The goal is readable code with no pointless allocations, and with no change in behaviour: the same emails go out with the same template text and encoding.

Each of the five email methods starts by creating a new DBContext and putting it in a local called db. Then it builds a Retorno and runs its try block. As far as I can tell from the method bodies, none of them reads from db or writes to it, so the context is created and left for the collector without being disposed. That costs an allocation and possibly a connection setup on every email sent, and it suggests a data dependency that doesn't exist. I want to remove those declarations rather than wrap them in using blocks, since nothing needs them. Before I do, I'll search each method body for any remaining use of db so the build doesn't break. I'll also check whether the class still needs the Ecommerce.Data import for anything else.

GetFromResources reads an embedded resource through GetManifestResourceStream and a StreamReader with ISO-8859-1 encoding. Its locals have unclear names, so I'll rename them to stream and reader. The nesting of the using blocks and the explicit ISO-8859-1 encoding stay exactly as they are, because the email templates depend on that encoding. A sibling class has the same helper, without the explicit encoding, and gets the same rename.

This is a refactor, so behaviour should stay the same. A useful test loads one of the templates through GetFromResources and checks that accented characters decode the same way as before. Tests for the five methods can confirm that they still return a successful Retorno when mail sending is stubbed, with no database access needed.